updatePosition in PlaneSpawning is hard to follow. It uses generic names like num, number and value, and it declares zPosition and then assigns it on a separate line. I want it readable so the plane-recycling logic is clear to whoever maintains it, without any change to behaviour.

Right now updatePosition reads the Main Camera's z, truncates it to int, and subtracts startZ. It divides that by lengthOfTile to get a tile count. If the count is below poolSize - 1 it returns. Otherwise it takes (count + 1) % poolSize and, when that index differs from lastMoved, pushes that plane forward by lengthOfTile * poolSize along z. The logic is fine. The trouble is that "number" means two different things, first the raw tile count and then the pool slot. "num" and "value" also say nothing, and zPosition is set to default(int) and then immediately overwritten.

I'm only renaming and tidying: distance, tileIndex, newZ, and a single declaration for zPosition. I considered splitting tileIndex into two variables so the raw count and the wrapped slot are kept apart. I'm keeping it as one to stay close to the current shape. Integer truncation, the early-return bound and the lastMoved check must stay exactly as they are. A test should confirm that the same camera positions still move the same pool entries to the same z values.